The license dialog no longer works with the rest of the application. It still addresses the main window as `MainForm`, but the main window class is `frm_Main`, and other parts of the project are being moved onto the current form names. The dialog should read the account ID and license key from the real main window, copy its button colour, save settings through it, pass its MAC address and product ID, and enable or disable its device panels. If these references are wrong, the project fails to build, or the dialog acts on something other than the visible main window.

The dialog's load handler centres the form. It copies `o_account_id` and `o_license_key` from `MainForm` into its own fields, runs `check_license_key`, and colours the save and close buttons with `MainForm.button_background_normal`. The save handler calls `MainForm.save_xml()` when `LICENSE_STATUS` is -1. `check_license_key` sets the `Enabled` flag on `MainForm.p_device_information`, `p_device_command` and `p_device_status`, and passes `MainForm.my_mac_address.Text` and `MainForm.PRODUCT_ID` to `validate_license_key_website`. A later routine makes the same call with the same two arguments. Every one of these reaches the main window through the name `MainForm`.

The main window is the partial class `frm_Main`. Its own code already uses that name, and it is being updated to read its tables from `frm_Data` instead of `frm_Login`. The shared module files are changing in the same way: they drop their `ApiClient.AppHost.Data2` imports, switch `DeviceTables.` to `frm_Data.`, and qualify `RND` as `osm_public_variables.RND`. So `MainForm` is probably a stale name from an earlier layout. It either no longer resolves, or it resolves to something that is not the window the user sees. Either way, this form is out of step with the rest of the project.

The fix is to point every one of those references at `frm_Main`. I could add a `MainForm` alias or a shared property that returns the main window, so this file stays untouched. That would keep two names for one thing, and the other files are clearly standardising on the form class names used through VB's default instances. I'll follow that pattern instead. This is a name change only. I won't touch the order of operations, the status codes, the `Select Case` branches or which fields are read. Those stay the same.

One edge case needs care: `frm_Main` used as a type name resolves to the VB default instance, `My.Forms.frm_Main`. That is only the same object as the visible window if the main window was shown through that default instance, for example as the startup form. If somewhere the project creates the main window with `New frm_Main`, the dialog would update a hidden second instance. Panel states would not change on screen, and `save_xml` would save another instance's field values. I need to check how the main window is created before relying on this. The same concern applies to `frm_Data`, which the other files now use.

Beyond this file, I need to search the project for any remaining `MainForm` references, for example in the validation module that defines `validate_license_key_website` and sets the expiration globals. If `MainForm` was declared as a variable or module somewhere, that declaration should probably go once nothing uses it. The `DeviceTables` and `frm_Login` table references in other modules also need checking, so that everything compiles against the same set of forms.

For testing, the first check is that the project builds with no unresolved `MainForm` symbol. Then I would open the dialog from the running main window. The two text boxes should show the main window's values, and both buttons should take its normal button colour. After each run of `check_license_key`, the three device panels on the visible main window should be disabled, then re-enabled only when the status comes back -1. A successful save should call `save_xml` on that same window, so the written settings match what is on screen. The MAC address and product ID passed to `validate_license_key_website` should come from the visible window's fields.